The support-mail sender always connects to one hard-coded SMTP server and port, so sending support mail cannot be tested against a local mail server. Make the mail server's host and port settable, keeping today's server as the default, so tests can point it elsewhere.

Right now the send path builds its SmtpClient with a fixed host string and sets Port to 587 inline. SendSupport formats the message and ends up in that path, so any test of it would try to reach the real external server. I want a test that points mail at a local server and checks the delivered file, so the host and port have to be changeable from outside the class.

The smallest change is two public static fields on EMail, defaulting to the current host and 587, and having the send path read them. Behaviour is unchanged unless something overwrites them. I prefer this over adding parameters to SendSupport because that would change every call site, and the class is already fully static. Because the fields are static, a test that sets them changes them for the whole process. Tests that mail through different servers probably shouldn't run in parallel. The test should set a local host and port, trust that server's certificate, send a support message with a unique marker, and then poll the maildir. The delivered mail should show the Support subject, the app-mail recipient and the formatted "Support Mail - … Message - …" body.